The player-name NG word check misses English words whenever the case differs from the list. The English list is written with a capital first letter, so a lowercase or all-caps name passes. Names should be rejected whatever their casing.

IsNGWord checks the Japanese list first, then walks NGWord.English and calls name.Contains(word). That comparison is ordinal and case-sensitive. The doc comment even presents this as deliberate, with the example that "Bass" does not hit "Ass". But the English entries begin with a capital letter, so a name that writes the word in lowercase slips through. Only a name with that exact capital matches, which makes the filter mostly useless.

I'll use IndexOf with StringComparison.OrdinalIgnoreCase and keep the same "found anywhere" meaning. I prefer this to lowercasing both strings because it avoids allocations and culture surprises. It needs a using System. The cost is that substring hits like "Bass" against "Ass" now count as NG. I'm accepting that trade-off, so the comment has to be rewritten to say the check ignores case. The Japanese loop stays as it is. A test should pin down that lowercase and all-caps forms of a listed English word are rejected, and that clean names still pass.